Several view models and windows in the Main module carry `using` directives for namespaces they no longer reference, for example `FendeVio.Help`, `FendeVio.Core.UI` and `FendeVio.Models.Layout` in the assembly tool tab. This adds IDE warnings and noise, and it creates dependencies that look real but are not. Each file should import only what it actually uses.

The assembly tool tab file imports `FendeVio.Core.UI`, `FendeVio.Help` and `FendeVio.Models.Layout`, but nothing in the body appears to use types from them. The same pattern repeats across the module: the OperableWindows classes pull in `FendeVio.Execution`, `FendeVio.Validation` and `FendeVio.UI.ProductCatalog`, and several files import `FendeVio.Models.SimpleTypes`. These were probably left over after earlier refactors moved code around. Unused directives like these hide the real coupling between namespaces and make later moves harder.

I'm removing only the directives that nothing in each file uses and leaving all logic alone. I'm not doing a broad reformat or reordering the remaining usings, so the change stays easy to review. The risk is extension methods or attribute types that resolve quietly through a namespace, since those are easy to miss. I need to check that by building the whole solution rather than trusting the IDE hints. No behaviour changes, so a clean build with no new errors is the real check.